The digging-TNT add/remove methods in DropController name their parameter `go`, which hides that it is a TNT block. The remove method also uses a needless cast, and the UFO force-attack branch has a throwaway local. Tidy these so the code reads clearly, with no behavior change.

AddDiggingTNT takes an IDiggingBlock called `go` and passes it to CollectionUtil.AddUnique on diggingTNTS. RemoveDiggingTNT takes a BlockTNT also called `go` and removes it after an explicit cast to IDiggingBlock. `go` reads like a GameObject, so I'm renaming both parameters to `tnt`. I'm also dropping the cast: a BlockTNT is probably already an IDiggingBlock, so the compiler can convert it implicitly when calling Remove. I still need to confirm that BlockTNT implements the interface, because an explicit cast to an interface compiles even when it doesn't, and then the plain call would fail to build. In the special-block loop, the BlockUFO branch assigns `block as BlockUFO` to a local only to call ForceAttack once, so I'm calling it directly on the cast expression.

I'm keeping the parameter types as they are, rather than widening RemoveDiggingTNT to IDiggingBlock, so every caller stays untouched. Nothing else needs to change, since C# callers don't depend on parameter names unless they use named arguments, which is worth a quick search. The `is` check before the `as` still guarantees a non-null result. Behavior is identical, so building the project is the main check. Existing adding, removing and UFO-placement behavior should stay as it is.